The observe distance an AI picks is not spread over its band. With a distance of 5 and a space of 1, the roll favours 4 about two thirds of the time, and reads made close together can repeat. Enemies end up clustering at the near edge. It should be even from minimum to maximum.

Right now ObserveRandomDistance takes NextDouble times ObserveMaxDistance, which gives a value in [0, Max), and then clamps it up to ObserveMinDistance with Math.Max. Every roll below the minimum collapses onto the minimum, so the low edge takes most of the probability. With min 4 and max 6, that is about two thirds of the rolls. It also constructs a fresh System.Random on every read, and reads made close together in time can come back equal. Rescaling into the band with a shared System.Random field would work, but the engine already keeps a shared generator. UnityEngine.Random.Range(min, max) with floats returns an evenly spread value between the two bounds, so I'll use that and rewrite the doc comment to match.

The test should build a pattern with ObserveDistance 5 and ObserveSpace 1 and take 200 rolls. Every roll has to fall in [4, 6]. The count below 5 should land roughly in the middle, between 60 and 140. That range rejects the old clamp bias but leaves room for normal chance.